The procedure and function drop handlers each build the same DROP command inline. They choose between dropping by specific name and dropping by signature, and only the keyword differs. Consolidate this so both behave identically and any future fix to the drop rules applies to both.

Today the procedure's ExecuteDropObject looks at objectName. If it has no '(' it issues DROP SPECIFIC PROCEDURE, with both the schema and the object name passed through SQLIdentifierFormatter.FormatModelIdentifier. Otherwise it issues DROP PROCEDURE, with the schema formatted and the signature appended verbatim, since the signature's parenthesized type list must not be quoted as one identifier. The function handler has the same code with FUNCTION in place of PROCEDURE. I plan to move this into a protected DropRoutine(kind, schemaName, objectName) in the shared base class, next to the existing DropObject for tables and views. I'm keeping it separate from DropObject because that helper has no specific-name versus signature branch.

The new helper's behaviour has to be exactly what both callers do today. That includes the fact that only '(' decides the path, and that the signature keeps its text untouched. Tests should check the generated SQL for each kind: a plain specific name that needs quoting, and a signature such as name(INTEGER). In the signature case only the schema should be formatted.